Loading the spear formation CSV breaks on machines whose system locale uses a comma as the decimal separator. Values like "1.5" in the X and Z columns are misread or throw, so formations load wrong or fail depending on the player's regional settings. Parsing should give the same result regardless of locale.

Right now CSVFormationSpear reads fX from split[1] and fZ from split[2] with a bare float.Parse, which uses the current thread culture. The data file is authored with dot decimals. Under a culture such as German or French, the dot is not the decimal separator, so a value like "1.5" is either rejected with a FormatException or read as a different number. The comment above the first parse even says it depends on the current culture. Passing CultureInfo.InvariantCulture to both calls makes the dot the separator everywhere, and that needs a using for System.Globalization. I prefer this over setting the thread culture globally, which would affect unrelated code. I also prefer it over swapping commas in the string, which would break if any value ever uses a thousands separator.

I also update the comment so it stops claiming culture dependence. Other CSV loaders in the project probably have the same bare float.Parse calls and still need a look. Integer fields like id are less likely to be affected but are worth checking too. A test should set CurrentCulture to something like de-DE, load a row with "1.5" and "-2.25", and assert that fX and fZ come out as exactly those values.